The rule for which certificates the signer offers exists twice, once in the service app controller and once in the business signer. The rule is: valid today, and both the first name and the surname appear as whole words of the subject's simple name. Either copy can drift from the other. I want one shared definition, used by both the certificate-selection dialog and the business filtering, so that they always agree.

Right now the controller has a protected, instance-level IsCertificateAllowed marked [Log], and the business class has a private static copy. Their bodies match. Each rejects a certificate whose NotBefore is later than DateTime.Today or whose NotAfter is earlier than it. Each also rejects one whose SimpleName is null. Otherwise each strips diacritics, lowercases, splits on spaces, and requires both normalized names among the words. Midnight is the cutoff, so a certificate valid from later today is excluded, while one expiring later today still passes. I keep that behaviour exactly.

I'm moving the rule into a public static method on the CertificateInfo model, keeping the [Log] attribute and the comments. That class sits in a project both callers already see, which is probably why it is the natural home. Inheritance between the controller and the business class wouldn't fit. The model file needs using directives for System.Linq, the logging attributes, and Selvadex.Core.Utils so RemoveDiacritics resolves. Both call sites switch to CertificateInfo.IsCertificateAllowed, and both old copies go away. One thing to check: the controller passes jmeno and prijmeni, and it's unclear whether those are normalized the way NormalizeName does it in the business class. Tests should pin down the midnight boundary in both directions, a null subject, and a name that matches only as a substring, such as "jana" against "jan", being rejected.